The shared test helpers are being merged. The game-wide hit helper now sends a plain slash by default: a point, the damage and the attacker, with no direction and no hit type. It also no longer provides a ready-made blow builder. The power tests depend on blows as a real attack sends them: aimed from the attacker, and marked as a player or enemy hit. They also check a feather message line by line. These tests must keep their current behaviour and numbers without putting that style of blow back into the shared helper.

Today the power tests build blows in two ways. The first is `TestGame.Blow`, which sets `m_point`, an `m_dir` that runs from the attacker to the point, an `m_hitType` of `PlayerHit` or `EnemyHit` depending on whether the attacker is a `Player`, the slash damage and the attacker. The second is `TestGame.Hit`, which uses that same blow when none is given. The shared helper is changing. `Blow` goes away, and `Hit` builds its default blow with only the target's centre point, the slash and the attacker. That fits the enemy tests, which kept a private hit helper of exactly that shape and now use the shared one. It does not fit this file. Calls such as `TestGame.Hit(ally, wolf, 10f)` would lose their direction and hit type without any warning.

Those two fields probably matter here. The summoned ally dealing 0 to the player, the raven and wolf exchange (0 one way, 17.5 the other), and the One-Eyed King's 25 may all depend on friendly-fire or hit-type checks in the power code. The sneak hit and the raven's damage to structures use an explicit blow, so they need some builder to exist. I would rather keep the blow a real attack sends as the default for these tests than re-derive which assertions would quietly change.

I will put a local `Blow` on the file's static helper `H`. It is the same body the shared helper had, with a comment saying this is a melee blow as an attack sends it. I will also add `H.Hit(from, to, slash, hit)`, which passes `hit ?? Blow(from, to.GetCenterPoint(), slash)` to `TestGame.Hit` through its `hit:` argument. That way the shared helper still does the sending and the health accounting, and the only thing this file decides is the blow's shape. The existing `Hit(target)` and `Struck(attacker)` shortcuts then go through the new two-character overload and not straight to `TestGame.Hit`, so they also keep the direction and hit type. Another option was to give `TestGame.Hit` a flag for "realistic" blows. That would push a power-test concern back into the shared code, which is the coupling the merge is trying to remove.

Overloads need a check. `Hit(Character, float)` and `Hit(Character, Character, float, HitData)` differ in the type of their second parameter, so `H.Hit(ally, wolf, 10f)` and `H.Hit(P, unaware, hit: sneak)` resolve to the two-character form, and `H.Hit(wolf)` resolves to the shortcut. When a blow is passed in, `slash` is ignored, just as before. If the attacker stands exactly at the point, the direction normalizes to zero. That case does not come up in these tests, and it matches the old behaviour.

One more shared change affects this file. `TestGame.SaidSince` now returns the joined text as a string, and the list form is called `SaidLines`. The feather test checks that "A feather turns the shot aside (2 left)" appears in what was said. I will switch it to `SaidLines` so that it still matches a whole logged line and not any substring of the joined text. Every other use of `TestGame.Blow` and the two-character `TestGame.Hit` in this file moves to `H`.

The tests themselves should keep their numbers unchanged: the backstab at 30 with "30" shown, the ally's 5 against the wolf and 0 against the player, the raven's 0 and 17.5, the wall, crate and rock ending at 100, 100 and 90, the King's 25, the feather count going from 3 to 2 with its line, and the 47.5 elemental blow with its bolt. If any of these moved, it would mean the blow's shape matters in a way the shared default no longer covers.